Several places that upload a file from disk each build the file record by hand: name, document, source path, size, dates and version 1. The copies drift and are tedious to keep in step. Assigning a file to extra owners also lives in a separate helper module instead of with the file manager that creates files. The add-file form also still carries an image alto/ancho check that may shrink the image, and that check runs inside validation. Its callers probably never set those limits. Describing a file from disk should live in one place, owner assignment should sit with the manager, and the unused image-size path should go.

Today ArchivosModiForm builds its Archivo with a long object initializer. It fills Documento, RutaOrigenAlSubir, Tamano and both dates straight from the chosen path, alongside Nombre, VersionPrincipal and ModoGuardado. InformesImportacionForm and the generic list form's "add file" action repeat almost the same block with small differences. For extra owners beyond the first id in CadenaIdsPropietario, the form calls ContenidoArchivos.AsignaPropietario, and Archivos2Form does the same. GestorArchivos2.CrearArchivo runs the same stored procedure inline for the first owner. The same fact, "this file belongs to this owner", is written in two places.

I'll give Archivo a shared factory that takes a path. It reads a FileInfo once and fills Nombre and Documento with the file name, the path, the length, CreationTime, LastWriteTime and VersionPrincipal 1. Each caller then sets only what is specific to it. In the form that is owner, type, display name, version and storage mode. I prefer this over a constructor with many optional parameters. The callers differ in which fields they override, and a factory followed by plain assignments keeps that visible. AsignaPropietario moves onto GestorArchivos2 as a public method, and CrearArchivo calls it for the primary owner. The form reuses the same gestor instance for the remaining ids, and Archivos2Form switches to it. Then the ContenidoArchivos version can be deleted and that module's summary narrowed to reading only.

I have to keep behaviour the same. The factory sets Nombre to the name with extension. The form overwrites it with the typed name, or with GetFileNameWithoutExtension when the field is empty, so that stays as before. The factory's VersionPrincipal of 1 is overwritten by the form's own property. In carpeta-trabajo mode RutaOrigenAlSubir is still replaced with the copied path afterwards. Size and dates still come from the original file, as they did. InformesImportacionForm previously used GetFileName for Nombre, which matches the factory. The list form used datosArchivo.FullName as source path, while the factory stores the path it was given. An OpenFileDialog path is normally already absolute, so that should be equivalent.

For the image check: ImagenAdmitida returns early when AltoMaximo and AnchoMaximo are both 0. Whoever opens the form probably leaves them there, so it likely never runs. When it did run, it had side effects inside validation: it wrote a resized copy into the temp folder and rewrote uxtxtRuta. I'll drop the function and its ElseIf branch. The TamanoMaximo check and the missing-file and missing-type messages stay as they are. I'll keep the AltoMaximo, AnchoMaximo and AutoReducir properties so any caller that assigns them still compiles. Their summary will say that the form's opener leaves them unlimited. I should still grep for any caller that sets non-zero values before relying on that.

Other edge cases: editing an existing record (Id <> 0) still exits before creating anything. With a single owner id, the Skip(1) loop does nothing, as now. Any other references to ContenidoArchivos.AsignaPropietario need a search before I delete it, since it is Friend and could be used elsewhere in the assembly.

A test should pin down that the factory fills name, document, path, size, both dates and version 1 from a real temp file. Saving from the form with an empty name should store the name without extension and the form's VersionPrincipal. A comma-separated owner list should produce one owner row per id. An image larger than any former limit should now pass validation unchanged, with the path field untouched.